The finance module's voucher screens jump to the source document that produced a voucher: prepayments, collection payments, internal payments and receipts, offsets, business payments and receipts, fund receipts and payments, adjustments, settlement center and carry-forward center. Today this is done by constructing the cargo finance forms directly, which makes the finance assembly depend at compile time on the cargo finance assembly. The finance module should build and ship without that reference while still opening the same source-document form, in the same read-only state, for each origin type.

In this file, the handler branches on GHelper.GetDBString(fromType) against literal origin names such as "预付款", "托收款付款", "内部付款", "业务收款", "核销中心-预付款申请" and "结转中心-内部结算". Each branch news up a concrete type from RENRILIA.Cargo.WinFinance, such as frmBalancePrePayoutMng, frmApplyTuoShouMngAlter, frmBalanceSettleCenterMngAlter or frmBalanceJieZhuanCenterMngAlter. It then sets public members like id, mode, coagentcurr and isChaKan, hides controls through UDDBPrint.Visible and UBCheckNo.Visible, disables UBJieZhuanInfo, and attaches the form to base.MdiParent. The file-level `using RENRILIA.Cargo.WinFinance` exists only so these short names resolve.

The direct constructions are why the finance project needs a project or assembly reference to the cargo finance DLL. Similar blocks appear in at least three other voucher-related forms, including frmCasePingZhengInput and a form that declares all thirteen forms up front as typed locals. The reference cannot go until every one of those sites stops naming cargo types.

The codebase already has RENRILIA.Base.WinMain.Helper.CreateForm, which takes an assembly file name and a fully qualified type name. I'll use it for every construction, passing "RENRILIA.Cargo.WinFinance.dll" and the full type name, and keep the result in a `dynamic` local. With `dynamic`, every existing member assignment stays as it is and binds at runtime, so each branch body keeps its current member assignments and controls.

I also considered two alternatives. One is an interface in a shared assembly that the cargo forms implement. That would give compile-time checking, but it means changing every cargo form and defining a contract covering odd members like UBJieZhuanInfo. The other is casting the result to Form, which loses access to the custom members. The dynamic approach is the smallest change and matches what the sibling files are doing, so I'll use it. Once no cargo type names remain, I'll drop the using directive.

The cost is that typos and renamed members stop being compile errors. A misspelled type string, a missing DLL, or a renamed property like isChaKan now only fails when a user clicks a voucher of that origin type. Exactly how CreateForm reports a missing assembly or type still needs a look: it may return null, leading to a RuntimeBinderException on the first member access, or it may throw. The two settlement-center branches and the two carry-forward branches each create the same type, so I'll check that each string is spelled identically in both places. Visibility is another concern. Members reached through `dynamic` must be accessible to the finance assembly on the cargo types, since the runtime binder applies the same accessibility rules, including InternalsVisibleTo, that the compiler did. Designer-generated controls such as UDDBPrint are often private or internal, so I still need to confirm their modifiers.

Beyond this file, the other voucher forms get the same treatment, and the finance project file should lose its cargo reference. The cargo DLL must still be deployed beside the finance module so CreateForm can load it.

For testing, there should be one case per origin string. Each case opens a voucher of that type and asserts that a form of the expected runtime type name appears as an MDI child with the expected id and mode. Where the code sets them, it also checks that print and check-number controls are hidden and UBJieZhuanInfo is disabled. A build check should confirm that the finance assembly no longer references RENRILIA.Cargo.WinFinance.